When a driver's versions are listed by driver name, they are meant to come back newest first, but they do not. For example, "1.10.0" is placed below "1.9.0". Callers that take the first entry as the latest version then pick the wrong driver. The list should be in true descending version order.

The query selects from driverInfro by driver_name and uses "order by driver_version desc". The comment claims this makes the rows arrive newest first. But driver_version is probably stored as text, so the database compares it character by character. A two-digit component such as "10" then sorts below "9", and the list built from the reader is not in real version order. The fix that stays inside this method is to sort the finished list with System.Version, comparing b against a so the order is descending. Changing the SQL to split the string into parts would be clumsy, and it would depend on a fixed component count. I'll keep the ORDER BY as it is and correct the comment.

One edge case is that new Version throws on any value it cannot parse, such as an empty string, a single number with no dot, or a suffix like "-beta". I should check what values really sit in that column. Because the sort runs inside the existing try block, a bad value will probably end up in the method's catch. A test should check that "1.10.0" sorts ahead of "1.9.0", and that "2.0" sorts ahead of "1.10".